The strip display draws wrongly once a view is not at the parent's top-left corner. The background is filled using the control's position within its parent, not its own area, so part of it stays unpainted. The separate red, green and white light boxes in the two-sided layout still appear when the lights are turned off. The loaded logo and fencer photos keep their image files locked until the process exits, and each outlined string leaks a drawing path. The views should fill exactly their own area, respect the lights setting, and release their resources when disposed.

In the main paint routine the first step fills the whole frame with m_background, and the comment there says every element relies on that clean frame. The fill uses Bounds. Bounds is given in the parent's coordinates, while the Graphics we paint with starts at the control's own origin. When the control sits at (0,0) the two match and nothing shows. As soon as it is offset, the filled rectangle slides right and down by the control's location, so a strip along the top and left is left unfilled and stale content shows through. ClientRectangle is the control's own area starting at zero, so it is the right rectangle. I am making the same swap in the horizontal views, where background fills, light fills and DrawStringScaled calls also pass Bounds.

In the two-sided layout the light boxes are drawn whenever m_bLeftColor, m_bRightColor, m_bLeftWhite or m_bRightWhite is set, and m_bShowLights has no effect on them. I could clear those flags when lights are hidden, but they describe the scoring state and are needed again when the lights come back. It is simpler to also check m_bShowLights in each of the four conditions. The photos are still drawn either way, and the comment should say that the boxes depend on both the layout and the lights setting.

For resources, the outline path in the string drawing code is a GraphicsPath that is created on every paint and never disposed. Wrapping it in a using block solves that with no change to what is drawn. In Dispose I also release m_userLogo, m_leftPhoto and m_rightPhoto, using null-conditional calls because any of them may never have been loaded, and dispose m_bannerColor and m_background. I should check that those two brushes are created by this control and are not shared stock brushes. The DropShadowLabel needs the same care: its cached fitted font has to be disposed on Dispose and rebuilt when Font changes.

One rotated path translates the transform before the fill. ClientRectangle keeps the same size as Bounds, so the translation arithmetic based on Width and Height stays valid.

Tests should place a horizontal view at a non-zero Location, invoke its paint method on a bitmap the size of the control, and check that the colours cover the control's own area from the origin and not an offset region. For the label, painting only part of the area must give the same pixels there as painting the whole, a bold font must render differently from a regular one, and a zero-width label must paint without throwing. A check that the light boxes are gone when the lights are off would be useful as well.